On the order form's product grid under Mono, a quantity cell left in edit mode with nothing typed cannot be ended. Clicking another cell then leaves the grid stuck or misbehaving. An empty edit should simply be dropped so the click lands normally. A typed quantity should still be committed on its own row.

The grid dg_productos already cancels edits in some handler just above, through CancelEdit. When a user starts editing a quantity cell and leaves it empty, Mono cannot end that edit. A mouse click on another cell then tries to move the edit there and fails. Committing an empty value is probably what breaks. The fix is to intervene before the click is processed. MouseDown fires before the grid changes the current cell. If IsCurrentCellInEditMode is true and the EditingControl's text is empty, I cancel the edit. I focus the grid first so focus stays with it rather than being stranded on the disposed editor.

I only act when the text is empty. A typed quantity must still go through the normal end-edit path on its own row, so CellFormatting can style it bold blue. A test should click another row after an empty edit and confirm the grid stays usable. It should also confirm that a typed value is kept and formatted.